Every exception in the Eco internals gets its message text through a resource-string helper whose name is an unreadable hash. Anyone reading a stack trace, searching the code or adding a new error message cannot tell what that helper does. The wanted outcome is one clear, descriptive name for it, used at every call site.

Right now the throw sites, such as ThrowException building an InvalidOperationException from sMemberFailureMessage and the EBoldInternal thrown with sObjectIDIsInternal for MakeDbCurrent, call Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d. Each call passes a const-holder type like BORepresentationConst or BoldHandlesConst and a qualified key, and gets back a string. That string is then used as a format string or passed straight in as the message. The behaviour is fine. The problem is the name, which says nothing. LoadResString is the name the pattern points to, so I'm renaming the method on the System unit to that. I'm not wrapping it in a second alias, because two entry points for the same lookup would drift apart.

The arguments, the format calls and the exception types all stay exactly as they are, so the messages should not change. The same call appears across many files, including the cache locators, the link-end policies and the OCL operation registration, so every reference has to move in the same step or the build breaks. I still need to search for any reflection or string-based lookups of the old name. A test should resolve a known key, such as sClassIsNotInModel, through the renamed method and check that the formatted message still includes the class name.